When a new tree is planted without a connection, the tree scene opens even though no data file was written for it. From there it is fragile. Loading the tree's history, reading its last line and leaving it with the Back button all assume that the file exists, so they throw. The user can end up stuck or logging errors. A tree with no data line yet should open, stay on screen for a while, and return to NewOrOld when Back is pressed, with no exceptions along the way.

Right now three places in TreeCreate read the tree's data file as though it is always there. The save path around the Back action calls mData.LoadData, then takes weatherData.Last(), splits it and rebuilds the first 22 fields plus the computed values. The load path calls GetAllLinesOfTreeFile, which does File.ReadAllLines on the path, and passes the result straight into ProcessTreeFileIntoGrowthData. The last-line reader checks fileInfo != null before reading fileInfo.Length, but that check is always true for a FileInfo that was just constructed. So it guards nothing, and Length throws when the file is missing.

The offline planting flow is what produces this. The test already asserts that the tree file does not exist and that the scene is LSystemTree. I want it to go further: run some frames, click Canvas/BackButton, land on NewOrOld and report no exceptions. Each of the three reads would break that.

I could write a placeholder file as soon as the tree opens. I'd rather not. It would invent weather data the tree never received, and it would break the expectation that no file exists after an offline plant. So I treat "no data line yet" as a normal state and make each reader tolerate it.

In the last-line reader, the check becomes fileInfo.Exists. A missing file then takes the same path as an empty one: it returns false and leaves the static weather values untouched. GetAllLinesOfTreeFile returns an empty array when File.Exists is false, so its count is 0. The caller only runs ProcessTreeFileIntoGrowthData when that count is above zero. In that case historicalGrowthCount and historicalGrowthData keep whatever they held before. I still need to check that what SetResetValues leaves behind is a sensible empty history for the later growth code. In the save path, LoadData probably returns null for a missing file. I wrap the whole rewrite-the-last-line block, including UpdateDataFile, in a null check, so nothing is written and the ReadTree work that follows still runs. The placeholder allocation with sizeOfLifeExpectancyData in GetAllLinesOfTreeFile stays; it is replaced on both branches anyway.

The edge cases are a missing file versus an empty one. An empty file already returned false in the last-line reader, and the new comment covers both. For the history, a zero count from either case now skips processing instead of handing an empty array to it. I haven't traced what LoadData returns for an existing but empty file. That is worth a look, since Last() on an empty array would still throw there.

Some nearby work lands at the same time. StartTutorial now reads the SkipVideo and HideIcons toggles into GlobalControl before saving the tree list, so the tests use Host.Toggle instead of setting currentSkipVideo directly. They also assert that GetHideIcons and GetSkipVideo persist. SetupScrapeDataVariables now reports a location with no scrape line, and its caller returns null, so an unknown location doesn't continue with stale URLs. For this file, the test that matters is the offline one. It should plant with no connection, confirm the tree file is absent, open the tree, let frames run, press Back, and assert that the scene is NewOrOld with no exceptions.